The sample macro only stores the last text passed to Say in a public field, and it has no startup or shutdown behaviour. Nobody driving it through the host can see what it did. It should behave like a recorded macro: run setup, then the macro method the host asked for or Main, then cleanup. Each message should be reported to the host application so the effect is visible. It should also offer a method that throws, so failure paths can be exercised.

Right now Say only assigns its text to the public Said field. Nothing outside the object learns what ran, and the class overrides neither OnStartup nor OnShutdown. I want the sample to follow the flow of a recorded macro. OnStartup calls SwMacroSetup and then RunMacro. If the result is RunMacroResult.NoneSpecified, it falls back to RunMain. It finishes with SwMacroCleanup. That covers both the case where the host names a method and the case where it leaves it to the [SolidWorksMainMethod] Main. Say reports the RunMacro result and also reports OnShutdown, so the full sequence shows up at the host.

Say will send each message through SolidWorksApplication's SendMsgToUser, called late-bound with InvokeMember. I'm doing it that way because the property is used as a plain object, so I don't tie the sample to a typed interface. With that in place, Said is no longer needed and goes away. I'm adding Fail, which throws InvalidOperationException, so a test can check how the host handles a macro method that throws. The driver also has to register the application proxy as a callable target so scripts can set the macro method to run. A test should pin the message order for a named method, for the Main fallback, and for Fail.